The page's asynchronous startup routine keeps its working values in fields whose names say nothing true about what they hold. A field called Label holds the path of the mpv user config file, Tag holds the scripts folder, and StartOpacity and EndOpacity hold the playlist width and its offset. Elapsed holds the repeat mode, and Transition holds the audio device menu helper. The clock alignment is also copied into a second field for no clear reason. Anyone reading or changing the startup sequence is misled by these names. I want each field named for what it holds, with runtime behaviour left exactly as it is today.

The startup state machine for the playback page does a lot in one pass of MoveNext. It sets up the mpv player: OSD colours, loading the config from "mpv_user.conf" under the base directory, and loading scripts from "addin\\mpv". It builds the audio device menu through an AudioDeviceMenuContext and sizes ControlsGrid from ConfigMng.Instance.PlaylistWidth. It applies the repeat mode, starts the digital clock storyboard, and checks the context menu entry that matches DigitalClockAlignment. Each intermediate value lives in a field on the state machine.

The field names do not match their contents, and some point the wrong way. StartOpacity is a width, and EndOpacity is that width minus twice itself, so it is the negative width used as the grid's right margin. No opacity is involved. Label and Tag are file system paths, not UI text. Elapsed is the repeat mode read from config, not a time span. ShowStoryboard is the "ClockStoryboard" resource, and HideStoryboard is its clone, the one actually begun on DigitalClock; nothing here hides anything. Step receives DigitalClockAlignment and Phase is a straight copy used only for the switch. Step is then used again for the bounds check and for indexing ContextMenu.Items. Two fields for one value invite someone to change one and not the other.

I am renaming rather than restructuring. These values could probably be plain locals, since each is set and consumed inside one stretch of MoveNext, and the paths, device menu and storyboards are then nulled. But they belong to a hand-written state machine whose state handling around awaits I don't want to disturb. Keeping them as fields with honest names is the smallest change that removes the confusion. The names I'll use are DeviceMenu, ConfigPath, ScriptsPath, PlaylistWidth, PlaylistOffset, RepeatSetting, ClockStoryboard, ClockStoryboardCopy and ClockAlignment. I'll drop Phase and switch directly on ClockAlignment, which is also what the later bounds check and menu indexing use. Nulling of the paths, the device menu and the storyboards after use stays as it is.

The edge cases are the ones already handled, and they must survive unchanged. The offset is still computed as width minus width times 2.0, so a zero width still gives a zero margin. An alignment outside 0 to 3 matches none of the switch's cases 0 to 3 (which cases exist beyond that still needs a look) and still fails the `>= 0 && < 4` guard, so no menu item is checked and the indexer is never reached. The audio device branch still runs only when AudioDeviceList returns a non-empty list. MuteMenuItem still starts disabled and is re-enabled only inside that branch. Removing Phase is safe only if nothing else in the file reads it. I need to search the whole file, including the other states of MoveNext and any catch or finally paths, for every old field name before deleting or renaming anything.

Beyond that search, nothing else should need to change. These are private fields of a nested state machine, so no outside caller can depend on them. The new field name ClockStoryboard matches the resource key string, but the key is a literal, so there is no conflict.

A test should pin down that behaviour is identical. The player should load its config and scripts from those two paths. ControlsGrid should get Width equal to the configured playlist width and a right margin equal to its negative. For alignments 0 through 3, the matching clock context menu item should end up checked. For an out-of-range alignment, no item should be checked and no exception thrown.